Foreign keys lose their referenced columns when a snapshot is saved and loaded again. The names are written out but never read back, because the referenced table may not have been read yet, so a key restored from a snapshot cannot be compared or scripted correctly. Foreign keys should keep the referenced column names, paired by position with their own columns, through reading, copying and snapshot round-trips, without needing the referenced table. Triggers also need to record what kind of trigger the catalog reports, whether a table trigger or an event, so that both kinds can be told apart.

Right now `DbForeignKey` derives from `ContainerObject`. It builds its own owner wiring in the constructor, passing the table's name, schema, connection support and server information through, and then setting `OwnerObject`. It holds two `DbColumnCollection`s. The first, `columns`, is filled through a create delegate backed by `GetColumnsSql` and `InternalCreateColumns`, with overrides of `GetObjectsQuery` and `CreateSchemaObjects` for the "Column" group. The second, `referencedColumns`, is a plain collection of column objects. Most of that reading machinery is what an index already does for its own column list.

The root cause is the referenced side. Storing referenced columns as `DbColumn` objects ties the key to another table's objects, and that table may not be described yet. The snapshot reader comment says so directly: it binds the key's own columns to its table by name but cannot bind the referenced ones, so it drops them and keeps only the referenced table name and schema. Once a key is restored, its referenced columns are empty.

My plan is to make the foreign key a `DbIndex`, so it inherits the index's column list and its reading code. The referenced columns become a `List<string>` of names. Names are enough, because the key already carries `ReferencedTableName` and the schema, and comparing or scripting only needs the names in positional order. I considered keeping a `DbColumnCollection` and resolving it lazily against the referenced table. That would still fail whenever that table is absent from the snapshot or from the current scope, so I am not taking that route. While the key is being read, a provider may put column numbers in the list and translate them to names afterwards. The summary should say that. I still need to check which providers rely on that step and confirm they finish it before anything consumes the list.

For edge cases, the setter turns null into an empty list, so callers never have to null-check. `CopyTo` copies the list into a new instance rather than sharing it, so editing a copy cannot change the original. The column copying and `OwnerObject` assignment that `CopyTo` used to do should now come from `DbIndex.CopyTo` through the base call. I should verify that, along with the constructor `DbIndex(container, name, table)` setting the owner the way the old code did.

Other code has to follow. Provider subclasses that override `GetColumnsSql` or `InternalCreateColumns` need to match whatever `DbIndex` exposes. Anything that treated `ReferencedColumns` as column objects, probably comparison and script generation, must switch to strings. The snapshot writer has to serialize the list as names, and the reader has to read them back into a fresh list. The trigger gets a string `Type` property holding the catalog's kind, table trigger or "event". Providers will probably need to fill it, and scripts may need to use it. The describe context's `Criteria` becoming an object array affects how the column query is filtered by the key itself, and that is worth checking too.

Tests should cover a snapshot round-trip that keeps both column lists in the same order and pairing, including a key whose referenced table is not in the snapshot. They should also check that `CopyTo` yields an independent list, that assigning null gives an empty list, and that the trigger type survives reading.